This UI reference wrapper no longer builds against the current interop library and the project's input code. The native invoke call now takes its exception slot as an output parameter instead of a by-reference one. The input types the file imports have moved to a different namespace. The file's behaviour should stay exactly as it is: construction, the static and virtual ID getters, property listing, property count and instance lookup. It only needs to compile again. Many sibling reference classes have the same problem, so they should all be brought up to date consistently.

Each native-backed member in this wrapper follows one pattern. It declares an IntPtr exc, initialised to default, and builds an optional argument array with stackalloc. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer (or zero for statics), the arguments and exc. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc) before reading any result. Every call site currently passes exc with ref. Value results such as ReferenceID and the property count are then unboxed through il2cpp_object_unbox. GetInstance turns a non-zero pointer into a managed object.

There are two compile failures. The interop library's il2cpp_runtime_invoke now declares its exception parameter as out, so every ref exc argument fails to bind. The file also imports FM.Input, and the input types it relies on now live under VALMEBEX.Input, so that using directive no longer resolves. The sibling reference classes show the same mismatches: StaffMeetingSuggestionReference and StaffMeetingSuggestionSubjectReference show both, and another FM.UI reference type shows the ref one. This is a project-wide API drift, not something local to this file.

The direct fix is to change the using to VALMEBEX.Input and switch each invoke call from ref exc to out exc. I am not adding a wrapper helper that hides the signature, and I am not going through reflection. Either would mean reshaping dozens of near-identical members across many files for no behavioural gain, and the wrappers would stop looking like their siblings. I am also not touching the instance-pointer expressions or the virtual dispatch through il2cpp_object_get_virtual_method. Those still match the library's signatures, and changing them could alter which native override runs.

With out, the callee is responsible for writing exc, so the default(IntPtr) initialisation is no longer strictly required. I will leave it in place. It is harmless, it keeps the local's declaration unchanged, and the comment about exc starting at zero sits right beside it. That comment may deserve a look once the out contract is settled, but I will not rewrite it as part of this fix. RaiseExceptionIfNecessary stays where it is on every path, before any unboxing or pointer conversion. The static members keep passing a zero instance, and the void methods (the constructor, GetProperties, GetPropertiesInternal) keep discarding the returned pointer.

The same two edits have to go into every other generated reference wrapper that imports FM.Input or passes ref exc. The files listed above already need it, and more change alongside them. Any remaining reference to FM.Input anywhere in the project probably needs a look too, since a single stray import keeps the build broken. I will search for both patterns rather than trust a hand-picked list.

The first check is that the project builds cleanly with the current interop library and no FM.Input imports remain. After that, a runtime check should confirm that nothing observable shifted. Identifier and ID should still return the expected ReferenceID for this type, GetPropertyCountInternal should return the same count as before, and GetProperties should fill the supplied list. GetInstance should give null for a zero pointer and a wrapper otherwise. A native call that throws should still surface as a managed exception through RaiseExceptionIfNecessary, which confirms the out slot is really being filled.